Every caller that runs a book search has to remember to clear the shelf first, otherwise results get appended to the old list instead of replacing it. Searching should always replace the shelf contents, whichever path triggers it: button, typing, or clearing the search box.

Right now the view's SearchClick, SearchInput and the clear-button handler each call BookItemMgr.GetInstance().DelAllBookItem() and then frontCategoryPresenter.SearchBook. The "replace, don't append" rule lives in the view, copied three times, so any other caller of SearchBook would quietly stack results on top of the existing items. I am moving the DelAllBookItem call, and its explanatory comment, into the presenter's SearchBook, before searchWord is set and ShowMyBookInCurPage runs. The view handlers then just pass the text through, and the invariant holds for every caller.

Clearing with empty or null text still clears first and then reloads the unfiltered shelf, so nothing changes there. I should check the project for other SearchBook callers that clear on their own: a double clear is probably harmless, but it is redundant. A test should call SearchBook twice with different words and confirm that only the second result set remains on the shelf.